The click handler that compresses audio puts null-forgiving operators on `inputFile` and `outputFile` at points where they should already be known non-null. These suppressions are noise and could hide a real nullability warning if the guarding logic changes later. I want them gone, with behaviour unchanged.

The handler passes `inputFile` to `Path.GetDirectoryName` and passes both `inputFile` and `outputFile` to `AudioCompressor.Compress` inside the `Task.Run` lambda. It also passes `outputFile` to `OpenOutputFolder` after the await. Each of these uses carries a `!`. The earlier part of the handler probably returns when no input file is chosen. `outputFile` is probably built from the non-empty `folder` that the `string.IsNullOrEmpty(folder)` check guards. If so, flow analysis already treats both as non-null at these points, and the operators only silence warnings that would not appear. The `!` has no runtime effect, so dropping it cannot change what executes.

I'd rather remove the operators than keep them as "belt and braces". If someone later weakens the early-return guards, the compiler should say so here instead of staying quiet. The lambda case needs a check: captured locals take their null state from where the lambda is created, and that point comes after the assignments. I still need to confirm the declarations and the guards above. The test is a build with nullable warnings enabled that reports no new warnings in this handler.